This game page's code-behind spells out full namespaces inline, writing System.Threading.Tasks.Task and System.EventArgs even though the file already imports System. That is noisy and inconsistent with the sibling pages. Tidy it so the page reads cleanly, with no change in behaviour.

Right now ShowFinishPage is declared as returning System.Threading.Tasks.Task, and HelpToolBarItemOnClicked takes a System.EventArgs. The second is simply redundant because the file already has using System. The first is verbose only because System.Threading.Tasks is not imported. I'll add that using directive and shorten both signatures to Task and EventArgs. The sibling page with the same ShowFinishPage gets the same treatment, and the build page gets System.Collections.Generic for its IList parameter plus a dropped redundant this., so the views end up consistent.

The main risk is name ambiguity. Task or EventArgs might collide with a type of the same name in WordCardGame.Core.Game, Models, Services or Xamarin.Forms. That is probably fine, but the compiler will settle it. Nothing changes at runtime, so there is nothing new for a test to check. A clean build and the existing behaviour of the finish page and the help toolbar button are enough.